Status effects throughout the lodge code are applied by bare numeric ids. Calls like Statuses.Hold(foe, 9, …) and Statuses.Hold(who, 11, …) give no hint of which effect they mean, so a reader has to look up the id table to tell a binding hold from a silencing one. A wrong number would slip by unnoticed. Every status use in this file should name the effect it applies, as the sibling files are being changed to do, and its behaviour and timings should stay exactly as they are.

This file applies statuses through Statuses.Hold in five places. The hook in the step-sink zone, the "stop" and "sleep" words, and the first yellow card all pass id 9, with durations of 4, 4, 8 and 3 seconds. The Flee coroutine passes id 11 for half a second before it loops on Off.Forgets. The magic numbers are the whole problem. Nothing about them is wrong today, but they read as noise and invite mismatches. The Dance comment elsewhere had to warn that an id must match the one Tick checks, which shows the kind of mistake they allow.

I am moving the numbers into named members on Statuses. Id 9 becomes Fettered, because the foe is held in place. Id 11 becomes Hushed. The other files follow the same pattern, with Marked, Coat, Armed and Open on Statuses, plus SigStatus.Ember, Dance and the rest. An enum is the other obvious option, but Hold and Grant already take plain ints, and OfStance computes ids. Named constants keep those signatures unchanged and let the values convert with no casts.

The only real risk is the mapping itself. Fettered must equal 9 and Hushed must equal 11 exactly, or the hold and the flee silence would quietly switch effects. I need to check the member definitions against the id table the status system registers. The amounts (1f) and durations in this file stay untouched. A test should assert Statuses.Fettered == 9 and Statuses.Hushed == 11. It should also check that the "stop" word leaves the target holding the status under that id for 4 seconds.